The buff manager for actors is hard to read because its locals carry meaningless names like num, num2, num6, transform3, obj4 and tx2. The four priority-slot branches that show or hide a state effect, the periodic HP and SP tick handlers, the max-HP buff, and clearBuffEffectByState all use them, so a reader has to trace every assignment to know what a value means. Please rename these locals so each says what it holds, and tidy the temporaries that are used only once. Behaviour must stay exactly the same: same values, same calls, same order.

Right now every local in these methods has a placeholder name. In the kind 0x25 branch, num holds the max-HP bonus. It is either a flat GetAddAttrubuit() value for attribute types 0 and 2, or that value times getActormax_hp(). It is then passed to AddMaxHp. In the periodic update, num2, num3, num6 and num4 each hold the HP change for one tick type. The first three are negated so the tick does damage, and the last is positive so it heals. num5 holds an SP change that scales with getActormax_sp(). In clearBuffEffectByState, num is really the effect id (0x29) and num2 is really the priority slot (4), and both are set only when bit 0x100 is on.

None of this is a logic bug. The point is that a reader has to trace each number before they can trust the code. So I am choosing names that say what each value means: maxHpBonus, hpChange, spChange, texiao and priority. texiao matches getStatetexiao() and the "State_tx_" child names. The doc comment on clearBuffEffectByState says "num2", so I change it to "priority" along with the code.

The show-effect code has four near-identical blocks, one per priority slot. Each one finds the child, instantiates the prefab if it is missing, activates it, sets parent, name, local position and scale, then calls Z_StateTx.Init. Each block names its Transform differently (transform, tran2, transform3, transform4) and keeps a GameObject temporary and a Z_StateTx temporary that are each used only once. I will call the Transform effect in every block, instantiate straight into effect, and chain GetComponent<Z_StateTx>().Init in place. Every block already sits in its own scope, so reusing the name effect is legal. Using the same name also makes it obvious that the blocks differ only in the parent transform and in the position: slot 1 is raised to (0, 35, 0) and the others sit at Vector3.zero. The remove-effect code gets the same rename. Each tick case's braces give it its own scope, so hpChange can repeat across cases as well.

I am not merging the four slot branches into one helper, even though the repetition invites it. That would change the structure and the exact branch conditions. For example, priority 4 combines its null check into the else-if, while slots 1 to 3 nest it. A rename keeps the review trivial and the behaviour identical.

There are a few edge cases. Folding Instantiate(present) as GameObject into .transform keeps the same null behaviour: if the cast fails, it still throws when .transform is accessed, as the old obj3.transform did. Inlining the Z_StateTx temporary likewise keeps the throw when the component is missing, now at .Init. The order of operations is unchanged in every method. Renaming the local called transform also removes its shadowing of Component.transform inside these methods. That is worth checking, because no remaining line in those blocks relies on the local name. The neighbouring files get a matching rename pass, but nothing in this file depends on them.

Since nothing in the behaviour changes, a test should check that it stays the same. Applying a buff at each priority should leave a child named "State_tx_<id>" under the right parent, with local position (0, 35, 0) for slot 1 and zero for the others. Removing the buff should deactivate that child. clearBuffEffectByState should hide effect 0x29 in slot 4 only when bit 0x100 is set. Each tick type should apply the same signed HP or SP change for both the flat and the fractional attribute types.